The class that holds each name a formula refers to exposes its data as single-letter public fields, such as a workbook index, a sheet name, a name, a prefix flag, an owner formula, a bound formula, an options property and a stability check. Anyone reading name resolution or dependency walking has to look up these letters every time, and comments elsewhere already explain them in words. I want these members to carry descriptive names, with every caller across the project updated to match and calculation behaviour left exactly as it is. This will make the formula engine easier to maintain and review.

Right now CalcEntry keeps a referenced name's parts in fields called n, o and p. These are the workbook index, the sheet name and the name. Alongside them are the flags k, t and l (written with a prefix, a future function, an operator), u for the owning formula and r for the formula the name resolved to. There is also a property s for the evaluation options and a property q that says whether the binding is stable. Formula2 uses almost all of these. It pushes options into every snapshot entry through s, and it builds entries from name tokens by setting k, t, l and u. In ResolveName it skips entries with k set, looks p up in the per-request scope map, and chooses where to look the name up from n and o. It builds an external reference when n is positive, uses a sheet's names when o is non-empty, and uses workbook names when n is zero. GetBoundRows skips k entries and any entry whose r is already in visited, and the stability pass checks q.

Nothing here behaves wrongly. The problem is readability. Conditions like "entry.n > 0" or "!entry2.k && (entry2.r == null || ...)" only make sense next to the class's doc comments. The comments inside ResolveName have to restate what k means before the check can be followed.

I want a pure rename: n, o and p become WorkbookIndex, SheetName and Name. k, t and l become HasPrefix, IsFutureFunction and IsOperator. u becomes OwnerFormula, r becomes BoundFormula, s becomes Options and q becomes IsBindingStable. I could instead add descriptive properties that wrap the old fields, or just add more comments. Either would leave two spellings for the same data, or keep the letters that cause the confusion, so renaming the members in place is cleaner. Reference already has a readable name and stays as it is. The setter logic behind Options and the getter logic behind IsBindingStable move unchanged under their new names. IsBindingStable still reads the bound formula's IsStable first and otherwise looks at Reference.

These are public members, so every use in the project has to move together or the build breaks. In Formula2 that covers the options loop, the entry creation from name tokens, ResolveName with all its package-reader and sheet-scope branches, GetBoundRows, the stability check and the name binding. The operand class that wraps an entry also reads p, k and r for Name, IsHidden, IsVolatile, GetName and Resolve, so it needs the same update. The LET and LAMBDA parameter handling depends on those through Name and IsHidden. Having a field called Name on CalcEntry next to the operand's own Name property is fine, because the operand simply forwards to it. I will also check the rest of the project, including anything that might reach these members by string, such as reflection or serialization, so that no use of the old letters is missed.

The cases to watch are the ones where branch conditions must keep their exact sense. A workbook index above zero still means an external book. Zero with an empty sheet still means workbook names. An empty sheet name with a nonzero workbook index and a package reader still searches the given context or the snapshot scope before workbook names. An entry with a prefix is still never resolved. Swapping two fields by mistake, for example SheetName and Name in CreateSheetRef, would compile and fail quietly, so I will check each call's argument order against the constructor.

A test should show that nothing changes. Evaluate workbook-level and sheet-scoped defined names, an external-workbook reference that is invalid and must give #REF!, an unknown name that must give #NAME?, and a LAMBDA or LET whose prefixed parameters must not be resolved. Also confirm that dependency spans and the stability result for names bound to absolute ranges are the same as before.